When a level ends, the high score menu saves several things to PlayerPrefs: the stars won, the star fill amount, the game number and the high score. It does not save the points the player has in that level. After a restart, the per-level points are gone, while the rest of that level's progress comes back. Points should persist for every level in both worlds, including the time-attack variants, the same way the other per-level values do. That way a returning player sees their real point totals.

Right now the HighScoreMenu has two switch statements that persist per-level progress. The first switches on GeneralSettings.currentLevel for world one. It covers cases 0 through 10, which means Level One through Level Six, with a TA variant from Level Two onward. For each case it writes the stars won, the star fill amount, the game number and the high score under a level-specific key, such as "starsWonLevelThreeTA" or "highScoreInLevelFour". The second switch does the same for world two using GeneralSettings.world2CurrentLevel. It covers cases 0 through 11, Level Seven through Level Twelve and their TA variants, and reads from the world2 arrays. Neither switch touches the points arrays, GeneralSettings.points and GeneralSettings.world2Points. So whatever points a level accumulates live only in memory and are lost when the app closes.

The fix is to write points alongside the other values in every case. I'll use a key pattern that matches the existing naming, "pointsInLevel" plus the level word plus an optional "TA". That gives keys like "pointsInLevelOne", "pointsInLevelFiveTA" and "pointsInLevelTwelveTA". The value for world one is GeneralSettings.points[GeneralSettings.currentLevel], and for world two it is GeneralSettings.world2Points[GeneralSettings.world2CurrentLevel]. This mirrors how highScoreInLevel is indexed, so nothing new about indexing is introduced.

The code does suggest a tidier option: build the key from a lookup table of level names and do one SetInt outside the switch. I'm not doing that here. Every other value in these blocks uses its own hand-written key per case, and the loading side almost certainly reads those exact literal strings. Adding one more line per case in the same style keeps the save path easy to compare against the load path. It also avoids a refactor that could silently change an existing key. Inside world two's cases I'll put the points line right after the high score line, before the fill amount float, so the related int values stay grouped.

The index ranges matter. world2Points must be at least twelve long to cover case 11, and points must cover index 10. Both need a check in GeneralSettings, since I'm only assuming they're sized like the neighbouring arrays. I also need the key spellings to be exactly consistent. "TwoTA" and "SevenTA" must be spelled the same way wherever the load code reads them, or the saved value will never be read back. World one has no "LevelOneTA" case, so no points key exists for it, which matches the other values.

Saving alone isn't enough. Somewhere, probably wherever the other PlayerPrefs keys such as "highScoreInLevelOne" are read at startup, the matching GetInt calls for each new points key need to be added to fill GeneralSettings.points and world2Points back in. I still need to find and update that code. If a reset-progress routine deletes or zeroes the existing per-level keys, it should clear these as well.

A test should finish a level in each world, in both a normal and a TA variant, with nonzero points. It should then reload the prefs and confirm the points array entry for that level matches what was saved. It should also check that neighbouring levels' points are unaffected, and that the last cases, index 10 in world one and 11 in world two, save without going out of range.